In VR, the controller's laser pointer cannot click an annotation panel's buttons, such as the page buttons that step to the next picture, while the panel stands in the world. Pointing at the panel and pulling the trigger does nothing, even though the same pointer works on the scene's world-space canvases. Users need to be able to use annotation panels with the VR pointer the same way they use the other in-world panels.

Right now AddVRPointer gives the WorldSpaceInput a uiLayerMask of only layer 5, the UI layer. The panel factory also forces every panel canvas onto layer 5 so the ray can find it. But while an annotation panel stands in the world, RENDABEXWorldToScreenCanvas puts its canvas on layer 1, which probably overrides what the factory set. So the pointer's ray never hits it. I could keep fighting over the canvas's layer. Instead I'll widen the pointer's mask to cover layers 5 and 1, which is where the world-space canvases actually live. Once the pointer looks on both layers, assigning layer 5 in the factory does nothing useful and only competes with the layer the annotation code sets, so I'll drop it. Still to check: that nothing else in the scene sits on layer 1 and would now catch the ray by accident.

For tests, I'll pull the aim-and-trigger sequence out of the marker test into a shared helper. A new VR test can then load two pictures, aim the right controller at an annotation panel's Next page button, and pin down two things: the pointer's TargetRaycaster is that panel's raycaster, and the trigger advances to the second picture. That needs AnnotationPanelTests' Flat, Annotation and PageButton helpers to be internal.